The report form has three annoyances. For a USER login with no member chosen, each report run pulls the "to" date picker back by the login's delay days, so repeated clicks keep moving the end date earlier. If no species is loaded, the species filter tries to pick a first species that does not exist and fails. And cancelling the export dialog after an earlier save silently overwrites that earlier file. The picker should keep the user's date, the report should still run without species, and cancel should write nothing.

In the date handling, dtDateToValue gets the +1 day step and then the shift back by ddelays, and the result goes into mReportSelDateTo. It is also written back into dateTimePickerTo.Value. That write-back is the cause: the next click reads the already shifted date and shifts it again, so the end date drifts earlier by one day less than the delay on every run. The query needs the shifted value, but the picker should not. So I keep mReportSelDateTo as it is, drop the assignment to the picker, and reword the comment so it says the picker keeps the chosen date.

For the species filter, when comboFischart shows Resources.NoSelected the code forces SelectedIndex = 1. It relies on index 0 always being NoSelected, added first by OnCreateReportForm. With no species loaded, index 1 does not exist and setting it probably throws. I guard the branch with comboFischart.Items.Count > 1. With only the NoSelected entry, the selection stays and the report runs for all species. I still need to check that the code after this branch handles the unset sFIndex in that case. A test should load zero species and confirm that the report runs without an exception.

For the export, ShowDialog's result is ignored. FileName keeps the previous name after a cancel, so the export runs again to the old file. I return early unless the dialog gives DialogResult.OK. That is more direct than clearing FileName beforehand. The empty-filename check can stay as a fallback. Tests should cover a cancel after a successful save writing nothing, and two report clicks leaving the picker unchanged.